The byte and value conversion helpers in ConvertHelper can only be called as static utilities, so protocol code fills up with calls like ConvertHelper.ToUshort(buffer, 2, true). Callers should be able to write these conversions fluently on the value itself, for example buffer.ToUshort(2, true) or value.ToBytes(true) or dateTime.ToUnixTime(false), while every existing static call keeps compiling and behaving the same. The helper's error logging must also go through the project's current logging class. Without that, the file no longer lines up with the rest of the logging setup.

ConvertHelper today is a plain public class holding only static methods. These cover byte-array readers (ToShort, ToUshort, ToInt, ToUint) with and without a startIndex, and matching ToBytes writers that share the same ByteHelper.Reverse call. There are rounding helpers on double, string and SecureString conversions, Unix-time and DateTime conversions, IPAddress and PhysicalAddress parsing and formatting, and ToFileSize on long. Each method takes the value it works on as its first parameter, so the natural fix is to make them extension methods rather than wrap them in a new API.

To do that, the class has to become a static class and each first parameter gets `this`. A static class cannot hold instance members. The P/Invoke declaration used by ToFileSize and the UnixEpoch field look static already, but I still need to confirm nothing in the project creates an instance with new ConvertHelper(). That is the one way existing code could break. Extension methods stay callable as ordinary static methods, so callers such as the new CustomMemoryStream, which calls ConvertHelper.ToShort, ToUint, ToDateTime, ToIPAddress and ToMacAddress, need no change. I am not adding a separate extensions class that forwards to ConvertHelper. That would double every signature, and the overload sets here already line up by receiver type.

Overload resolution needs care. ToBytes now extends short, ushort, int, uint, string, DateTime, IPAddress and PhysicalAddress. The receiver of an extension call only allows identity, reference or boxing conversions, so a short variable binds to ToBytes(short), and an int value cannot reach ToRoundDown(double) through extension syntax. It needs an explicit double. The ToString extensions are the weak spot. SecureString already has a parameterless ToString from object, and PhysicalAddress has its own ToString. So secureStr.ToString() and address.ToString() keep calling the instance methods and never the helpers. Those two conversions must still be called as ConvertHelper.ToString(x). ToString(this byte[], Encoding) does work as an extension, because no instance ToString takes an Encoding.

The remaining fix is in the catch block near the end of the file that logs and then returns false. It still calls SolriroLog.Print. The logging class the project uses now is ConetLog, with the same Print(LogLevels, LogTypes, string) shape, and LogLevels.Error and LogTypes.AldaTia exist in the AldaTia.Logs enums. I need to check that ConetLog is reachable through this file's using directives, because the using block at the top is outside the part I am editing.

Behaviour otherwise stays as it is. The bodies are untouched, so the endian handling, the rounding toward and away from zero, the colon stripping in ToMacAddress and the zeroing of unmanaged memory in the SecureString conversion all remain. Turning the methods into extensions also makes them show up in IntelliSense on every byte[], string, DateTime and long in namespaces that import AldaTia.Utilities.Helpers. That is the point of the change, but it does widen what those types offer at the call site.

Tests should call the methods through extension syntax and pin down the results. A short, ushort, int and uint written with ToBytes(true) and read back with the matching reader should round-trip, and the same holds with false. ToShort with a startIndex should read from the right offset. 3.456.ToRoundDown(2) should give 3.45 and -3.456 should give -3.45, while 3.451.ToRoundUp(2) should give 3.46 and -3.451 should give -3.46. A DateTime should round-trip through ToUnixTime and ToDateTime. A colon-separated string should parse with ToMacAddress. The same cases should also compile and pass through the static ConvertHelper form, so both call styles are covered.